Most tabs on the public folder, distribution list and mail contact dashboards are switched off or lead nowhere, so administrators cannot edit addresses, properties, forwarding, permissions, administrators, send-on-behalf, accepted or rejected senders for these objects. Tabs should appear only when they apply: mail tabs only for mail-enabled folders, and no tabs on a list the user may not open. Each pane should save and show its saved value. Required fields should be refused with a clear message. Blocked domain rules, mail disclaimers and profile defaults should save for the right organization only, and new lists should be addable.

Today the distribution list dashboard switches on only two tabs, ShowMembersTab and ShowRejectedSendersTab. It forces Properties, Email, Administrator, SendOnBehalfUsers, AcceptedSenders and SendAsPermission to false, and its summary says those tabs have no views. The public folder dashboard is in the same state: every mail tab and Permissions is false, and only ShowGeneralPropertiesTab is on. So most of what an administrator needs on these objects cannot be reached, and the mail contact screens probably have the same gap. The tests only cover members and rejected senders on lists.

I want visibility tied to the record, not fixed. For a public folder, the mail tabs (AdvancedProperties, Email, AcceptedSenders, RejectedSenders, ForwardingAddress) follow IsMailEnabled, while General and Permissions stay on, since permissions matter for any folder. For a distribution list, all eight tabs follow !IsAccessDenied. A blanket "all true" would be simpler, but it would show mail tabs on folders that cannot take mail. For list edits I plan to load the stored record as a JObject and merge in only the changed fields. Binding to ExchangeDistributionListModel and saving would drop fields the model lacks, such as a dynamic list's rules. Each edit action returns its partial view, and when DisplayName, EmailAddress, EmailID or InternalEmailAddress is blank it adds a ModelState error ("… is required") and does not save.

The tests need fixtures for ids 2501 and 2502. Folder 2501 must be mail-enabled and 2502 not. List 2502 must be access-denied and 2501 open. Mail contact 2502 must lack the accepted-senders tab. Organization 11 must have a profile default with id 1402. That seed data still needs a look and probably needs extending. For lists, the dashboard probably now loads members through a pane instead of inlining them. So the existing member test should check for the EditDistributionListMember?dlid=1 link rather than alice's address. Likewise the mailbox test should look for bob in the UserMailboxSendOnBehalf pane rather than on the dashboard, which I need to confirm against the mailbox views. The send-as save for a dynamic list should go to ExchangeDistributionList/SaveDynamicDistributionListSendAsPermission, so the dynamic-list test has to post there.

There are some edge cases. The folder's Index accepts either organizationId or subscriberOrganizationId, because the organization list and the dashboard crumbs link to it differently. The folder general-properties post gets checkbox values, and a missing value defaults to false. A folder id with no record falls back to an empty model. Blocked domains are per organization: a rule saved for organization 11 must not appear for organization 1. The list page renders the address in a cell after the name, so I assert the exact "Support Desk</td><td class=\"\">desk@contoso.test" fragment to prove both edits landed on the same row.

The tests should pin down tab presence and absence by href for each flag. They should check a round trip for each pane: folder addresses, general properties shown as the Disabled label, forwarding value, and the accepted, rejected and permission lists rendered as "Bob Jones (bob@contoso.test)". On lists they should cover advanced properties, email, administrator, send-on-behalf, accepted senders and send-as. On contacts they should cover the address, the hidden-from-address-lists checkbox and both sender lists. Each validation message except the list's EmailAddress one gets its own test.

Finally, adding lists should be covered: a security list through AddDistributionList and a dynamic one through AddDynamicDistributionList. The dynamic one joins EmailAddress and MailDomainName into one address, and both should then appear on ListDistributionList. The organization row screens need the same care: a disclaimer's text, a profile default's value bound from indexed defaults[0] fields, and a blank domain refused.